The generated C# for reflective field access is cluttered with redundant casts. Switch labels on the already-int hash come out as `case (int)121:`, and int fields returned as double come out as `((double) (this.y) )`. The output should be clean, idiomatic C# with no effect on behaviour.

The generated dynamic field setters and getters in this `data` namespace switch on an int `hash`. Every case label still gets an explicit `(int)` cast, even though the constants, such as 121 and 120, are already int literals. The double-returning getter also wraps `this.y` and `this.x` in `((double) ...)`, though C# widens int to double implicitly in a return. Neither cast changes semantics. They come from the code generator always emitting casts instead of checking whether the source and target types already agree, or whether an implicit conversion applies.

I want to fix this in the generator, not by hand-editing the output. Case constants that are integer literals should be emitted bare. Casts should be left out where the conversion is an implicit widening. Narrowing conversions must keep their casts, like the `((int) (value) )` on the double setter, and so must object-to-int conversions through `Runtime.toInt`. Other emitted files will probably change in the same way. A test should compare the generated output for the bare labels and the uncast widening returns, and confirm that compiled behaviour is unchanged.